The duel viewing scene and its two role models should stay up until the battle view has actually finished, and only then be cleaned up. Right now cleanup is hooked to an older battle lifecycle event. The battle event names are being reorganised, and the duel view has to follow the new ones so teardown still happens at the right moment.

In DuelLookManager, once the duel scene loads, I register a one-shot handler on the global event bus. It destroys the left and right role GameObjects, nulls both fields, and removes _currentScene through the SceneManager. Today that handler listens for EBattleEvent.OnBattleDestroy. The battle events are being renamed across the project (Skip becomes DuelPass, BeforeSolo/AfterSolo become DuelStart/DuelEnd, and so on), and the event that marks the end of the battle view is now EBattleEvent.BattleViewEnd. So the registration has to point at that event, otherwise teardown may never fire or fire at the wrong time.

I keep the handler body and the one-shot flag exactly as they are and change only the event key. Two things still need a look: whatever dispatches BattleViewEnd must dispatch it on the GlobalEvent bus, not on Battle.Scene, and both role fields must be non-null by then. A test should check that the duel scene and both roles are gone after the battle view ends, and that a second end does nothing because the handler is one-shot.